The HfTokenizer class works out and exposes a padding-token id that nothing needs. When a tokenizer.json has neither "[PAD]" nor "<pad>", it silently falls back to 0. That fallback can be wrong and misleading. Drop the unused padding id so the class exposes only what callers actually use.

Right now the constructor resolves Cls and Sep with the Id helper, which throws InvalidDataException when none of the candidate names exist in the special-token map. Pad is handled differently. It checks "[PAD]" and then "<pad>", and if neither is found it quietly returns 0. For vocabularies where id 0 is something other than padding, that is a bad default. As far as I can tell the property is dead weight: the encoding path probably builds unpadded sequences, so nothing reads Pad.

I could make Pad strict through Id, but that would reject valid tokenizer files that have no pad token, and it would do so only to serve a property no one consumes. So I'm removing both the property and its initializer. Cls, Sep and DoubleSeparator stay exactly as they are. I still need to search the project for any reference to Pad and drop or rework it, since any remaining reference would break the build. Tests should pin down that Cls, Sep and DoubleSeparator resolve unchanged for BERT-style and RoBERTa-style files, including ones without a pad token.